In the Secret scene test harness, the body does not rest on the ground. Each walking step it sinks a little, and after a jump it lands below height 1. The body should stop on the ground at height 1 so that walking moves it only horizontally.

Right now the walk test in WalkJumpFreecamMenuAndFall has to expect a downward drift. Each walking "key W" or "key D" move comes with a y component of -0.05, and after the second jump it only asserts that the body ends below 1. The cause is in the host's Collide. When the body is at or below height 1 and not moving up, Collide marks it grounded and sends OnCollisionStay, but it never stops the fall. Gravity keeps pulling the body into the ground.

I plan to snap the body to y = 1 and zero its vertical velocity, but only when the previous step's position (position minus velocity times Machine.Step) was above about 0.999. That way a body that really crossed the ground in the last step is stopped. A body placed deep underground, like the y = -30 case, still gets the existing push up, and the test should keep checking that it rises above 60. With that in place, the test should expect purely horizontal moves, such as (0,0,1), and exactly 1 for the height after landing. The jump move itself should stay as it is.